The main map screen still refers to its modes and user roles by old names ("land" and "train" modes; administrator, railway and logistics-centre roles) that no longer match how the rest of the app talks about stores, trasiegos and providers. The presenter's vocabulary is being aligned with the domain, so this screen has to follow or it stops building. The screen must behave exactly as before: same default mode, same modes offered per role, same spinner locking, search hints, icons and labels, and the same marker-to-data lookup.

Today the fragment starts with `actualMode` set to `MainPresenter.MainMode.Land`. Its default mode list is Land, Train and Providers. Once the role is known, the switch gives `Rol.Administrador` Land and Providers with the spinner disabled, `Rol.Ferroviario` only Train with the spinner disabled, and `Rol.CentroLogistico` all three modes with the spinner enabled. The marker click handler checks for Land to decide whether to look the marker up in the `stores` list of `Pajera`. `SetSearchHint` picks the store hint for Land, the trasiegos hint for Train and the providers hint otherwise. Both views in the dropdown adapter map Land to the stores icon and text and Train to the trasiegos icon and text.

The need comes from the presenter side. `MainPresenter.MainMode` and `MainPresenter.Rol` are probably being renamed to business terms: stores and trasiegos for the modes, and for the roles a stores role, a trasiegos role and an all-access role. This file uses every one of those members, so it won't compile until each reference moves to the new name. Alongside this, the domain model is being reorganised. `Pajera`'s prevention and status enums get new member names, and types are grouped under a `StoreModel` namespace. I'm adding an alias for that namespace so this fragment can name those types by a short qualifier, the same way the stores adapter does.

I'm doing a plain one-to-one rename and changing no behaviour. I could keep the old names and convert between them, or add compatibility aliases on the enums. That would leave two vocabularies for the same thing, and the mapping itself would be a place for bugs. The old-to-new mapping is a direct correspondence: Land to stores, Train to trasiegos, Administrador to the stores role, Ferroviario to the trasiegos role, CentroLogistico to the all-access role. Each mode list keeps its order and each role keeps its `spinnerStores.Enabled` value.

The subtle spot is the marker click handler. Its comment warns that `actualMode` must match the list that built the markers, or the lookup comes back null and the next line throws. So the initial value of `actualMode` has to stay the first entry of the default mode list. It also has to stay the first entry for the two roles whose spinner is locked, since those users never change mode. After the rename the default is the stores mode, which is still first in the default list and in the stores role's list. For the trasiegos-only role the field default is still not the trasiegos mode. That was true before too, and I'm not changing that logic here. `SetSearchHint`'s fallthrough to the providers hint also stays as it is.

The same renames have to land in the presenter and in any other screen or service that switches on these enums. The stores adapter also needs the new `PrevencionType` and `StatusType` member names, and its TN format moves from "0,##" to "0.##", so tonnage shows up to two decimals instead of a grouped integer. A file that imported `Pajera` as a namespace needs a static import instead. A search of the project for the old member names should come back empty before I call this done.

Tests should pin down the behaviour that must not move. Each role must yield the same ordered mode list and the same spinner enabled state. The initial mode must equal the first mode in the default list. Each mode must pick the right search hint, with providers as the fallback. The dropdown adapter must show the right icon and label for each mode. In the stores mode, a marker click must resolve against the stores list without a null.